The rights of the signed-in user come from a separate rights table that holds one operations bitmask per function. The user profile page does not store rights there. It stores them per function as select, insert, update and delete checkboxes, plus "only own entries" and "only inferior entries" options. As a result, what an administrator sets on the profile page has no effect on what the user may do. The rights manager should read what the profile page saves and turn those flags into the operations the pages check, including their scope.

Right now `UserRightsManager` loads `tblUSERPROFILE_RIGHTS` for the user's profile. For each row it ORs `(Operation)right.Operations` into the entry for `(Function)right.Function`. That table isn't what the profile page maintains. The page writes `ltblUSERPROFILE_FUNCTION`, which has one row per profile and function with nullable `CanSelect`/`CanInsert`/`CanUpdate`/`CanDelete` and the two scope booleans. So I'll switch the query to that table, key it on `refUserProfile` and `refFunction`, and build the `Operation` value from the flags instead of reading a stored mask.

The mapping needs some thought. Select becomes READ, insert CREATE, update UPDATE, delete DELETE. The pages also check the other operations, such as Execute, Confirmation, Rights, Assign, Recalc and so on. The profile page has no separate checkbox for those, so I'll treat them as covered by the right to change and grant them together with update through a single private combined constant. Scope becomes flags too. OnlySelfEntries wins if both are set. Otherwise OnlyInferiorEntries applies. If neither is set and select is granted, the user gets AllEntries. The nullable booleans have to be compared with `== true` so that null means no right. Several rows for the same function should still be ORed together, as they are now.

Outside this file, the Operation enum needs the scope bits and the aliases the pages use. The entity class for the table needs to exist. The test helper that inserted into the old table should switch to a grant helper that writes the checkbox columns. The tests should pin down a few cases. A profile with only select sees all entries. A profile with select and OnlySelfEntries gets OnlySelfEntries rather than AllEntries. Update implies Execute and the other change operations. Null flags grant nothing.